Small cleanup in the crop-tool resize handling of the photo viewer's view models. The resize method copies its cursor `direction` parameter into a local alias that adds nothing, and an ImportImageViewModel region header reads "Init== methods" with stray characters. Both make the code harder to read. I want the handle-direction checks to read directly against the parameter and the region title fixed, with no change in behaviour.

The crop-handle resize logic takes a `direction` cursor and an `inverseDirection` flag. It immediately assigns `direction` to a local `cursorDirection`, which is never reassigned. It then compares that local against `Cursors.SizeNWSE`, `SizeWE`, `SizeNESW` and `SizeNS` to decide which edges of the crop rectangle to move. The alias is pure noise. A reader has to check whether it ever diverges from the parameter, and it sits between the comment explaining `inverseDirection` and the comment on the first branch. I'll remove the local and compare `direction` directly in each branch.

I'm not extracting a helper or switching to a switch statement. `Cursor` instances aren't compile-time constants, so an if/else chain comparing references is the natural form, and restructuring would go beyond a readability fix. The comparisons use the same operator on the same value, so behaviour is unchanged. That includes the fall-through when `direction` matches none of the four cursors. The inner branches keep their `RaisePropertyChanged("CropRectMargin")` and `"EditImageShadowBorder"` calls. Separately, I'm fixing the "Init==" typo in the ImportImageViewModel region name. Existing crop-resize tests, if any, should pass untouched. A test worth keeping would drive each of the four cursors with both `inverseDirection` values and assert the resulting crop margins.